Inlining and getter inlining currently treat any resolvable callee with a body as simplifiable, even when it lives in an assembly that isn't being linked or has the feature disabled. They can also make fields public in such assemblies. Both should respect the linker's per-assembly decisions, so that non-linked code is left untouched.

Right now BodyInspector is built from a MethodBody alone, and its CallEvaluator decides a call is knowable when the resolved target is not the current method, has a body with at least one instruction, and is either a plain call or a callvirt whose target cannot be overridden. Nothing checks whether the callee's assembly is linked, whether the callee is marked, or whether the feature is enabled there. The pass already has IsLinkableMethod, which checks exactly these things, so the inspector should carry the pass. CallEvaluator can then replace its HasBody check with _pass.IsLinkableMethod, which checks HasBody itself. I'm not duplicating those rules inside CallEvaluator.

The step's Run method has to take the concrete ModificationPass, not IModificationPass, because BodyInspector must expose the internal IsLinked helper through its Pass. The getter-inlining code needs it too: before it rewrites anything, it should abort the edit if any field it would make public belongs to a non-linked assembly. The call sites that construct BodyInspector change to pass the pass along. Tests should pin that calls into an unlinked library stay as calls. They should also check that an aborted edit leaves the body as it was.